The Works pages in the teacher portal use cryptic, inconsistent field names for the same ideas. The injected work client is `wek` in one page and `worky` in another. Local work and mark objects appear as `wek`, `weki`, `maki` and `mrk`. There are also a few redundant casts and wrappers. Anyone reading or changing these components has to stop and work out what each name refers to. I'd like these names made descriptive and consistent across the Works pages, and the needless noise cleaned up, without any change in behaviour.

In this component the injected `ClientWork` is called `wek`, and `GetMark` keeps the looked-up schedule entry in `mrk`. `mrk` reads like a mark, but it holds a `ScheduleWork` entry from `entries`. I'll rename the client to `work` and the local to `entry`. Sibling pages have the same trouble: `AddMark` has `worky`, `EditMark` has `maki` and `wek`, and the add-work page has `wek` and `weki`. Those become `markResult`, `currentWork`, `newWork` and `workResult`, following what each one holds. For the injected client I'm choosing `work` over something longer because `EditMark` already calls it that, so the pages end up matching.

One catch: in the render loop of this file there is a local named `work` (the loop variable used in `GetMark(pupil.Id, work.Id)` and `work.PossibleMark`). Inside that scope it will hide the injected property of the same name. Everything there still compiles and keeps meaning the loop item. I need to check that no line in that loop means the client, and that `GetEntries` sits outside the loop. The cleanup is cosmetic. Casting the score to float is enough to make the division floating point, so the second `(float)` cast on `PossibleMark` can go. `GetEntries` can be passed straight to `EventCallback.Factory.Create<EditContext>` without the explicit `Func<Task>` wrapper, as long as overload resolution still picks the right one. The `TypeCheck` wrappers in `AddBulkMarks` can go the same way.

All usages in the other Works components and their markup need to follow, including any `.razor` references to the renamed fields. Nothing is meant to change in behaviour, so the useful checks are that the project builds and that the works schedule still colours scores pass/fail the same way for a given level. The work forms should still bind and submit as before.